Turning a string code into an enum reads the EnumMember values with its own reflection code, separate from the helper that already turns enum values into those strings. Parsing and writing should share that one logic, so that a value written out always reads back as the same member.

Today ToEnum<T> walks the public literal fields of T by reflection and reads each field's EnumMemberAttribute. It compares the attribute value, or else the field name, with the code, ignoring case, and returns the field's value. If nothing matches it returns default(T). SyneRex.ContentApi.Helper.EnumExtension.ToEnumMemberAttrValue already reads that attribute for the other direction, so the same rule lives in two places and can drift. I will loop over Enum.GetValues(typeof(T)) and compare the code with ToEnumMemberAttrValue(value) and with value.ToString(), still ignoring case. I use the full type name, so there is no new using, and the Linq and Serialization usings go.

Some points need a look. I must confirm how the helper behaves when a member has no attribute, though the ToString comparison still covers plain names. Enum aliases that share one underlying value may now match only through a single name. Tests should cover an EnumMember value given in a different case, a bare member name, and an unknown code that falls back to default(T).